When a single soldier is reset in an even-spaced group, the group's current line gets re-laid out with even spacing. If the group was last laid out differently, for example packed, the other soldiers' slots shift. Resetting one unit should leave the group's formation line alone.

Right now the reset method in SoldierMovementEven computes an even interUnitDistance from line.Length and group.Count. It then calls group.CurrentLine.Initialize before looking up the unit's slot through its OrderId. The OrderIds were assigned against whatever layout MoveGroup produced last, even or packed. Rebuilding the line here can change the point count and positions under them. A packed group would then have every unit's slot reinterpreted, and an OrderId might even run past the new point count.

The fix is to drop the re-initialization and read group.CurrentLine as MoveGroup left it. I'm not reconciling the two layouts inside the reset path, because the reset only needs the point its OrderId already refers to. The existing early return when PointCount is below 2 still covers a missing or degenerate line. A test should move a group with the packed layout, reset one unit, and check that the line's points are unchanged and the unit targets the point at its OrderId. The line parameter may now be unused here, which needs a look.